The world-geometry forwarding helpers in Module1 have short, unclear names such as qrx, qsa, qsb, qsc and qsd. The lookup of the managed geometry object they all call through, qep, is just as unclear. Nobody can tell from a call site or a stack trace which drawing operation is being forwarded. A comment even refers to its matching pop helper only as "qsc". These helpers should carry names that say what they forward: ray, draw, push and pop of the clip boundary, and world line. Behaviour must stay exactly as it is today.

Each of these helpers takes a native bbk* self and reads the pointer-sized field 4 bytes into it. It passes that field to qep to get the managed geometry object, then calls one method on it. qrx builds throughPt before basePt but calls Ray(basePt, throughPt). qsa wraps the OdGiDrawable with RXObject.Create(value, false) and calls Draw. qsb wraps the boundary in a ClipBoundary with false and pushes it, and qsc pops it. qsd reads the end point at points + 24 and the start point at points, then calls WorldLine. None of this is wrong. The only problem is that the names say nothing, so the code cannot be read or debugged by name.

I am renaming for meaning only. The helpers become WorldGeometryRay, WorldGeometryDraw, WorldGeometryPushClipBoundary, WorldGeometryPopClipBoundary and WorldGeometryWorldLine. The lookup becomes GetGeometryTarget, and the other partial pieces of Module1 call it by that name too, for example in PushModelTransform, PopModelTransform, Circle and CircularArc. The repeated (ayv*)((IntPtr)self + 4) expression invites a small helper that takes bbk* directly. I am leaving it inline on purpose so the body of each method stays exactly as it is. The offsets, the point order and the false ownership flags are the parts most easily broken, and a pure rename cannot touch them. Keeping the old names as thin forwarding aliases would only leave two names for one thing, so I am not doing that.

Other things have to move with the rename. The comment in the push helper that names qsc must name the new pop helper instead. The definition of qep has to become GetGeometryTarget wherever it lives. Every place that calls or registers these five helpers, probably as callbacks wired to the native side, still needs a look and an update. Otherwise the build breaks, or a function-pointer table ends up bound to a name that no longer exists. qse, just below, is not part of this set, and I am leaving it alone here. The parallel renames in the viewport code, qbw to GetManagedGeometry and qbv to SetGeometryTarget, belong to the same cleanup and should land together with this one so the names stay consistent.

Because behaviour must not change, a test should pin down what the helpers actually do. Ray should still receive the base point first and the through point second. WorldLine should take its start from points and its end from points + 24. Draw and PushClipBoundary should still create their wrappers with ownership false. A push followed by a pop should leave the clip stack where it began. A clean build of every caller is the main check that nothing still refers to the old names.